The OCPP `ChangeAvailabilityStatus` JSON readers call the shared string-enum array helpers using named arguments. Those helpers' parameter names appear to be changing, so these call sites may stop compiling. They should keep building and reading arrays exactly as before.

Today `GetChangeAvailabilityStatusArray` and `TryGetChangeAvailabilityStatusArray` forward to `GetStringEnumArray<ChangeAvailabilityStatus>` and `TryGetStringEnumArray<ChangeAvailabilityStatus>` with `propertyName: propertyName`. A named argument binds to the callee's parameter name. Elsewhere the helpers seem to be moving to names such as `property:` and `defaultNamespace:`, so a rename of that parameter probably breaks these wrappers at compile time. I could switch to whatever the new name is, but passing the value positionally removes the coupling altogether. The property name is the only argument after the receiver, so it cannot be misplaced. I'll apply the same fix to the sibling wrappers, such as the `FirmwareStatus` readers.

I still need to check two things. First, that no overload of these helpers takes a different leading parameter that would now bind instead. Second, that the property name is still the first parameter after `this`. A test should confirm that both readers still return the same enum list for a JSON array of status strings. It should also confirm that the `TryGet` variant behaves as before when the property is missing.